Several methods in the BLL classes create an empty DataTable and then immediately overwrite it with the result of a DAL call. The construction is wasted and makes the code look as if the empty table matters. The methods should read as a single assignment with no change in behaviour.

In this file, the login-check method and CloundID both declare a DataTable with new DataTable() and then reassign it on the very next line. For the login check the source is dal.IDorPWD(id, mm), and for CloundID it is dal.CloundID(userID). The same method also builds dtOver as a fresh table and then points it at dt. In each case the freshly built object is discarded without ever being read, so it is pure noise and a needless allocation. GetLog_ID in the common BLL has the same shape, so I'm tidying it at the same time.

I'm folding each pair into one initialising declaration. I'm not switching to var, to match the surrounding style. Behaviour is unchanged. If a DAL method can return null, dt.Rows already throws today, and the empty table never protected against that because it was overwritten. That null case still needs a separate look. dtOver keeps aliasing dt exactly as before. There is nothing new to test; existing login and cloud-ID paths should behave identically.